Encoding detection has two faults. A stream that cannot seek, such as a decompressing GZipStream, fails outright instead of having its leading bytes inspected, because its length is checked up front. The byte-order mark 00 00 FE FF is big-endian UTF-32, yet it is reported as the little-endian UTF-32 encoding (code page 12000), so such text would decode wrongly. Both should be detected correctly.

DetectEncoding(Stream) returns Encoding.Default when the stream is null or when stream.Length is under 4. Non-seekable streams usually throw on Length, so a GZipStream never gets past the guard. I only want the length check when CanSeek is true. Non-seekable streams then go straight to reading their first bytes. I need to confirm that the read path copes with a short or empty non-seekable stream and falls back to Encoding.Default, as the summary promises for read failures. The position restore should already apply only to seekable streams, but I'll check. The summary should say that the under-4-bytes rule now covers seekable inputs only.

In the byte-order-mark table, 00 00 FE FF returns Encoding.UTF32, which is little-endian. I'll return new UTF32Encoding(true, true) instead, which is big-endian and emits a mark, with code page 12001. That mark cannot be caught earlier, because the UTF-16 checks look for FF FE or FE FF at the start. The test's expected code page for that mark moves to 12001. A new test case should push a UTF-8 BOM through a decompressing GZipStream and expect Encoding.UTF8.